When generating a video thumbnail with ffmpeg, the completion callback fires many times, once for every line of output once the thumbnail file appears, and sometimes before ffmpeg has finished writing it. The callback should run exactly once, after the thumbnail is complete.

Right now both ErrorDataReceived and OutputDataReceived call callback whenever File.Exists(thumbnailPath) is true. ffmpeg writes its progress to stderr line by line, so as soon as the image file shows up, every later stderr line calls the callback again. It can also run while the file is still partly written. The two handlers run on separate threads, so they can both fire as well. I want a single call, made only at end of stream, which is when e.Data arrives as null.

I'll add a local int flag next to the handlers, and in both handlers check three things: e.Data is null, the file exists, and Interlocked.Exchange sets the flag from 0 to 1. Interlocked makes sure only the first handler to reach the end of its stream wins, even across threads. A plain bool wouldn't give that. Checking for the end of stream means the callback waits for ffmpeg to close one of its pipes. If the file never appears, the callback still doesn't run, same as today. A test should check for exactly one call on success and none when no thumbnail is produced.